The shell file helper's Copy, Move and Delete methods give callers no way to know how the operation ended. If the shell operation fails, or the user cancels the progress or confirmation dialog, the caller carries on as if the files were copied, moved or deleted. Callers need each method to report whether the operation actually completed, so they can react to failures or cancellations instead of assuming success.

At present Copy, Move and Delete each fill in the shared SHFILEOPSTRUCT, call SHFileOperation, and throw away the result, because the methods return void. So there are two signals the caller never sees. One is the integer return code, where anything other than zero means the operation failed. The other is the fAnyOperationsAborted field, which the shell sets when the user cancels partway through. That field is declared private inside the struct, so code outside the struct cannot read it after the call even though the shell writes it back through the ref parameter.

I'll change all three methods to return bool. They will return true only when SHFileOperation returns zero and fAnyOperationsAborted is false. I check both conditions because a cancelled operation may still return zero, so the return code alone would report a partial copy as a success. To make the field readable I'll make it public. I won't add an accessor method, since the field sits on a plain interop struct. I'm keeping the bool result rather than throwing exceptions, because existing callers that ignore the result keep compiling unchanged. One caution is that sfos is reused across calls, so a stale aborted flag from an earlier call could linger; it is probably reset by the shell on each call, but that needs a look. Callers should then be checked to see where the new result matters. A test should confirm that success returns true, and that a missing source or a user cancellation returns false.